Source comments across the MetalDesign code still carry internal tracking tags, such as catalog markers on the SmIssue fields, a rule number on the blocking-severity doc, and spec section and phase numbers. These references mean nothing to a reader of the code and go stale. Strip them so the comments describe only the behaviour.

In this file the Value, Limit and Source fields each carry a trailing marker comment, "A9-RULE-CATALOG-V2". The summary on Blocks ends with "(RULE-026)". Neither tells a reader anything the code does not already say. Blocks still returns true when the severity is at least Error, and the fields still default to empty strings. These are document-tracking tags, and they become noise once the referenced catalog moves on. I'll drop them and leave every declaration and expression as it is. I'll also keep the comment on Action, because it explains what that field holds (the specific fix action for the code), which is real information rather than a tag.

The same cleanup applies elsewhere in the namespace. The export file has SPL-01/OP-04/M3 references, and the cut engine has phase and section numbers like 3.6.1. Those get stripped in the same pass so the style stays consistent. Because only comments change, there is no behaviour to test. A build that compiles cleanly is enough, plus a search to confirm no stray tags remain in MetalDesign.